The compound panel class is hard to read because its local variables use vague, reused names. `obj` holds three different kinds of grid item in three different methods. `num` means "how many equipment slots are filled" in one place and "how many of this item the backpack holds" in another. One local is named `transform`, which shadows the component's own `transform` property. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same, so the panel is easier to maintain and to review.

Several methods in GuShenEquipCompoundPanel lean on generic local names. The point-table setup uses a single `GameObject obj` twice. It first holds the children created through NGUITools.GetChild under m_equipPointGrid, and later the children fetched back with m_equipPointGrid.GetChild(i). The UIButton lookup also goes through it. The main-tab builder reuses `obj` for items under m_mainGrid, and the sub-grid builder uses it again for m_subGrid items. Since all three are just `obj`, a reader cannot tell from the name which grid or prefab is involved. In the longer methods, where `comp`, `cur` and `firstValiableBtnObj` sit nearby, that slows reading down.

`num` is the worse case, because it carries two unrelated meanings. GetPutInEquipCount counts how many of m_equipItemInfo_1 through _5 have a non-null m_CItem. Its caller compares that result against 3 to set m_rate. In the left-item refresh code and in the diamond branch, `num` instead holds BackPack.GetItemCountByDataId for the first requirement. That value goes into a CItem's ItemCount and into the `bEnough` comparison. Giving both the same name invites confusion about whether a count is slots or stock. Inside the diamond else-branch, the local `Transform transform` hides Component.transform. That is legal but misleading, and anyone adding a line there later could easily reach for the wrong transform.

My plan is a pure rename. The point-table items become `pointItemObj`, the main-tab items `mainItemObj`, and the sub-grid items `subItemObj`. The slot count becomes `putInCount`, both in GetPutInEquipCount and at its call site. The backpack quantity becomes `ownCount` in both places it appears. The shadowing transform becomes `diamondItemTrans`, and I keep the null-conditional accesses on m_GuShenDiaArray[i] and on the found transform exactly as they are. I considered pulling the repeated GetItemCountByDataId/CItem setup into a helper, since the same pattern appears twice. I leave that out because it would change structure, not just naming, and would make this harder to verify as behaviour-neutral. For the same reason I keep each variable's declaration point and its initial null value unchanged.

Each rename has to cover every use inside its scope. The point-table `obj` appears in both loops and in the GetComponent<UIButton> call. The main-tab one also feeds UIEventListener.Get and the firstValiableBtnObj assignment. All of these are method locals, so nothing outside the file can depend on the names. The new names must not collide with any field or other local in the same method. I still need to check that no field already called `pointItemObj`, `putInCount` or `ownCount` exists, because a local with that name would silently shadow it.

Some names stay as they are even though they are also vague. Both `comp` and `temp` are left alone. In the diamond branch, `temp` is a GuShenDiamondItemCtrl, while the sibling branch's `temp` is a CItem. That mismatch is worth a look later, but renaming it goes beyond what this task is for.

A test does not need new logic. The file should compile with no new warnings. After that, the panel should behave as before. Opening the panel builds the main tabs, selecting a tab fills the sub grid, and the point items still respond to clicks. The m_rate threshold should switch at three filled slots, and the first requirement's owned count and enough/not-enough state should display as they did.